In `DetermineExtensionsToLoad`, the local collections are called `list` and `list2`. The names say nothing about what they hold. One is the raw strings read from the "ExtensionsLoaded" entry, and the other is the parsed definition identifiers that later become the queue of extensions to load. They are easy to mix up when reading or changing the method. Give them descriptive names without changing any behaviour.

The method reads the "ExtensionsLoaded" string collection from storage. If the read fails, it falls back to an empty list. It then turns each string into a `DefinitionIdentifier`, either as a plain name for older data or through `Deserialize`, and gathers these in a list of `IDefinitionIdentifier`. After the pre-2.0 database migration block, that list replaces the contents of `ExtensionsToLoad` through `Clear` and `AddRange`, and then `InitNewProject` runs. The only problem is readability. `list2` holds the stored strings and `list` holds the parsed identifiers, and nothing in those names says which is which. The method is long and has a migration step in the middle, so a reader has to trace both declarations to follow it. I'll rename `list2` to `storedIdentifiers` and `list` to `identifiers`. These names match the comments already in the method, which describe stored identifiers being read and queued.

This is purely a local rename, so I have to catch every use. The parsed list is used where it is declared, at the `Add` call in the loop, and at `ExtensionsToLoad.AddRange`. If the migration block between those points touches either list, it needs the new name too, and I should check it. Other locals such as `methodResult`, `text` and `definitionIdentifier` can stay as they are, since their meaning is clear enough. Nothing outside the method changes, so no other file is affected. No new test is needed. Existing coverage of loading a project with stored extensions, both pre-2.1 plain names and serialized identifiers, should still pass, and the build confirms that no reference was missed.